After the lobby loses its server connection, the "lobby disconnected" notice stays up after the connection is back. It waits until the whole reconnection finishes, and it may never clear if that does not complete. It should go away as soon as the connection is restored.

Right now the `LobbyDisconnect` broadcast is cleared only at the very end of the post-login method. That runs after `RefreshTables` is re-issued with the stored currency, options and seat count, and after `_isReconnectionAttempt` is reset. So the notice outlives the outage by a full login round trip. If the login reply or the refresh never arrives or fails, the banner probably stays indefinitely. I will clear it in the connect path instead, right after the Version message is sent. That point comes before the `_isReconnectionAttempt` check, so it covers both a reconnection and a plain connection.

I remove the old call rather than keeping both, so there is one place that owns clearing the notice. I considered adding extra removals on each failure path, but that is fragile. The moment the socket is usable is the honest signal. The re-adding of the notice on a later drop is elsewhere and still needs a look to confirm it fires again. A test should simulate a disconnect and reconnect and check that the notice is gone once Version is sent, even with no login reply. It should also check that `RefreshTables` still runs with the remembered filters after login.